The settings bridge that serves the WeChat official-account requests from the settings page does not build. These requests are getting, adding, updating and deleting tags and mass messages, preview send, fan count and templates. Its view lookups refer to types the file cannot resolve, and they read a split-container panel from a plain control. Until it builds, none of these page actions reach the server. The wanted outcome is that the bridge compiles and that each of these eleven requests finds its view under the settings form and answers the page's callback.

Each handler in this bridge runs the same lookup on the form's UI thread. It goes from `parentForm` through `panel2`, `ucMsgView`, `tabControl1`, `tabPageCW` and `splitContainer1`, then into that container's `Panel2`, picks the named view and passes it to `WApiUc` with the callback and JSON. There are eleven of these, from `UcGetTagView` through `UcGetTemplateView`. Two things stop them from compiling. First, `UcBaseView` and `UcMDBaseView` live in `MiChatLibrary.WeChat.JSApi`, and the file has no using for that namespace. Second, `Controls["splitContainer1"]` comes back as a plain `Control`, which has no `Panel2` member.

The fix is to add the using and to cast the `splitContainer1` lookup to `SplitContainer` before reading `Panel2`, the same way the `ucMsgView` step already casts to `UcMDBaseView`. I keep the path lookup itself. The comment above the first handler documents that path, and the settings form now builds a hidden tree with exactly those names: a `Panel` named `panel2`, a `UcMDBaseView` named `ucMsgView`, a `TabControl`, a `TabPage`, and a real `SplitContainer` whose `Panel2` holds the eleven `UcBaseView` instances. Each instance carries its own `ApiName`, such as `wechatGetTag` or `wechatGetFansCount`. So the cast matches what is really there.

I also think about two other approaches. One is to keep direct references to the views on the form. The other is to pull the eleven copies of the path into one helper. Both would make the file cleaner. But the form side and other callers may rely on the names, and I want this step to stay narrow: make the existing lookups compile and resolve. So I keep the eleven sites parallel and change each the same way. A helper can come later.

The existing comment already covers the edge cases, and the cast keeps its behaviour. An unknown name gives null from the collection, and a wrong type gives null from an `as` cast. With the new cast, if `splitContainer1` were ever renamed or replaced by another kind of control, the `as SplitContainer` would be null and reading `Panel2` would throw inside the invoked delegate. I leave that as it is, so that a broken designer name stays loud. The `ucGetMassView` lookup uses a lower-case first letter. The comment notes that the string indexer ignores case, and the form happens to register it with that exact spelling anyway, so it resolves either way. If a leaf name is not found, `fv` is null. How `WApiUc` deals with a null view still needs a look.

Beyond this file, the form has to add that hidden tree before the page can call in, and it does so in `OnLoad`. The new library file has to supply `UcBaseView` with `Request` and `ShowUcView`, plus `UcMDBaseView`. I should check that `WApiUc` calls `Request` in a way that matches the form type `Request` expects. That form type is `FSettings`, and it must expose `JsCefCallback`. Other bridges probably use the same pattern for the poster views under `panel2`, and they would need the same namespace import.

A test should build the settings form, let it load, and walk each of the eleven paths the bridge uses. For every path it should check that the result is a non-null `UcBaseView` whose `ApiName` matches its request: `UcGetTagView` to `wechatGetTag`, `ucGetMassView` to `wechatGetMass`, `UcGetTemplateView` to `wechatGetTemplate`, and so on. It should also check that `splitContainer1` really is a `SplitContainer`, so that a later designer change fails the test instead of throwing at runtime.